The save-data loading code works, but it is hard to read. Locals are named things like `array`, `a`, `num` and `num2`, so it is not obvious that one holds the month/day/hour/minute fields and another holds section tags or counts read from the file. The date display string is built from bulky string arrays that hide its simple format. I want this part tidied so the next person can follow the save format at a glance. Loading and the displayed text must behave exactly as they do today, including the warning messages.

The constructor reads a comma-separated time set with `ddSR.ReadStringSet(1)` into a local called `array`. It then parses elements 0 to 3 into `Month`, `Date`, `Hour` and `Minute`. The date-string method returns "日時：" followed by month, "月", date, "日 ", hour, and then either ":" or ":0" before the minute. The choice depends on whether `Minute >= 10`. The main load routine reuses one string `a` for every section tag: "Info", "Seiryoku", "MapPoint" and "Yajirushi". It uses `num` and `num2` for the faction and map-point counts that drive the loops calling `Load(ddSR)` on `SeiryokuDataList` and `MapPointDataList`. None of this is wrong. The names just carry no meaning, and the date builder spreads a one-line format over a dozen lines of array initializer.

I plan to rename locals and to simplify only the date string's construction. `array` becomes `time_parts`, because it holds exactly the four time fields. `a` becomes `section`, since every value it takes is compared against a section tag. `num` becomes `seiryoku_count` and `num2` becomes `mappoint_count`, which ties each count to the list it walks. I keep a single reused `section` variable rather than one per tag. The reads happen strictly in sequence, and one name shows that it is the same "what section is next" check repeated.

For the date string, I replace the two `string.Concat(new string[] { ... })` calls with plain `+` chains. The same pieces go in the same order, so the result is character-for-character identical. This probably makes no runtime difference that matters for a display string. I also considered a format string or interpolation with a "00" minute format. That would merge the two branches, but it is a slightly different expression of the padding rule, and I want zero behavioural risk in this pass. So I keep the `Minute >= 10` branch and the literal ":0" prefix as they are.

The edge cases all stay as they are, and I have to take care not to "fix" any of them in passing. A malformed time set still makes `int.Parse` throw, as the comment notes. A set with fewer than four parts still fails on indexing. A missing or wrong section tag still only shows the `MsgBox` warning and carries on reading from the same position. The message texts must stay byte-identical apart from the variable they append. The loop bounds still come straight from the file, with no check against the list sizes. The `SeiryokuNum != -1` guard and the `Yajirushi` loop over `YajirushiParam.Count` are untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will still search the rest of the project to confirm nothing reflects on or otherwise depends on these names, though that would be unusual for locals.

A test should pin down the date string for a minute below ten and for exactly ten. For example, with minute 5 the output should end in ":05", and with minute 10 it should end in ":10". It should also check the full "日時：…月…日 …" layout. Loading a known save file should fill the same globals and list entries as before. A file with a wrong section tag should still produce the same warning text, including the unexpected tag appended after the colon.